The Scheduler entry under the Tools menu is greyed out, and nothing in the main window acts on scheduled jobs. Operators cannot have a server start at a set time with a chosen flightplan, server name and password, or have it close later. The menu entry should open the scheduler page, and due jobs should run while the application is open. A start should be able to use a named server, any free server, or a newly created server in a configured folder. A close should either warn pilots and stop the server, or wait until the last pilot has left.

Right now the main form builds the Tools menu with the scheduler entry hard-disabled (`Enabled = false`), and it creates no scheduler at all. Servers are loaded on `Load`, each gets a `ServerPage` tab, and on `FormClosing` the pages unload and the `WebPool` stops. So even a correctly built schedule has nothing to run it. I'm making the form own a `Scheduler.Scheduler` instance, because the form is what holds `Servers`, the settings and the tabs. The scheduler raises start and close events, and the form answers them through `ref okay` and `ref message`, so the scheduler can log whether each action succeeded. I start it only after `LoadServers` has filled `Servers`, so an early trigger cannot run against an empty list. I stop it in `UnloadPages` next to `WebPool`.

For the start event, each of the three server modes gives me a server or nothing. `TakeThisServer` compares `ServerSettings.Filename` case-insensitively. It fills the message with either the not-found or the already-in-use text and then drops a server that is running, so one branch covers both failures. `TakeExistingServer` takes the first server that is not running. `CreateNewServer` needs a folder for new servers, which means a new user setting (`NewServerDirectory`). The new id is the highest existing id plus one, and so is the port. With no servers at all, the `DefaultIfEmpty(Port - 1)` trick leaves the default port in place. The new server is saved into the settings and then goes through `AddServer`, so it gets its own tab and handlers like any other server.

The flightplan comes either from a local path or from an FTP download into the app temp folder. If the file is missing or `AddFlightplan` refuses it, I report the flightplan error and stop there. The name and password from the action should apply to this one run, not replace the user's settings. So I swap them into the `Hostfile`, call `FullStart` on the last flightplan, and put the old values back. `FullStart` probably writes host.ini while starting, so the file keeps the scheduled name for the running session; I still need to check that. After `FullStart` I clear the message that `TakeThisServer` set earlier, so a good run carries no error text.

Closing only looks at running servers that match the path. Force close sends the warning text and stops the server. The other mode adds the server to a wait list and checks it right away, so a server with no pilots stops at once. After that, each `OnUserRemoved` triggers the check again. When that event fires, the leaving pilot is still listed as connected. So the check treats that pilot's name as gone alongside `Disconnected` users, or else the last pilot leaving would never close the server.

The scheduler texts come from the scheduler language section, so I'm adding a small helper that reads from that section.

Tests should cover the whole path. A one-time trigger a second away starts the fixture server with `TakeThisServer`. Its log should hold exactly Start then End, the server should reach `TaskRunning` with the chosen task, and host.ini should contain the scheduled server name. A following `TryToClose` with no pilots should leave the server `ServerNotRunning`. A second test names a server that does not exist and expects an error in the log. The scheduler probably hands work to the form's thread, so the shared `WaitFor` helper has to pump messages with `Application.DoEvents`, or these waits would hang while a form is shown.